The minigame tests only cover the card table and the tumbler lock. The rap battle and the climb have no coverage. I want tests that start each of them the way the game does, by walking onto their tiles in the crypt. The rap battle test should check that a failed rhyme is asked again, and that a confirmed rhyme wins and saves. The climb test should check that it starts, advances and ends through its tile events. The existing card test must also keep dealing the same hand once more crypt tiles exist.

Today the test class walks east from the crypt's event tile. The passage runs from (2,1) to (3,1), the card table is at (4,1) and the tumbler lock is at (3,0). Each of these is started by its Cryptmaster script. The scene setup is going to grow the crypt with a passage tile at (3,2), a rap tile at (3,3) and the climb's start and end tiles at (4,2) and (5,2). To reach them, the party goes left from the starting facing, moves up twice for the rap tile, or up, right and up for the climb. I am updating the header comment so the layout stays documented alongside the tests.

One side effect concerns the card test. Its deal is random, and level generation draws from the same random source. Adding tiles would therefore shift the hand and break the assertions on 16 hand cards and what follows them. I am seeding with Random.InitState(0) right before stepping onto the table. That makes the hand independent of how many tiles the level builds before the deal. The alternative is to rewrite the expected hand each time the level changes, which is fragile, so I prefer the seed.

The rap battle is asynchronous. The Cryptmaster speaks lines before it accepts input, so fixed waits would be brittle. I am adding a small polling helper that runs ten frames at a time up to a cap and then asserts the condition. The readiness check is acceptsResponses together with rapResponseState above zero. The test first checks that the displayed letters spell ALONE. Typing "bone" should fail and ask again, leaving the state at 1 and logging the has-found/has-failed line. Typing "groan" should move to the confirmation state 2, with no win logged yet. Typing "yes" should end the rap, log THE CRYPTMASTER BOWS, and write [RAPPER]/cryptrapper into Language_Gameplay.txt under the test data folder. The edge I care about is that a failed answer keeps the rap alive rather than ending it.

The climb test should check that entering the start tile sets isClimbingActive and shows climbingContainer. Polling until currentClimbingHeight rises above zero proves the climb advances over frames. Stepping up onto the end tile should then clear both the flag and the container. This pins the climb to the startclimbing and endclimbing events and not to some timer.

The scene builder has to gain the new tiles and the rap content: audio clips, pools and the yes pool. The wall on (3,1) also needs adjusting so the party can head north from there. I still need to confirm that the other test classes reusing this crypt are not disturbed by the added tiles.